The diagram editor's context menu shows raw resource keys such as "lblsel_editorCutHeader" where "Cut", "Copy" and "Delete" should appear. The menu should show the real localized labels in the user's language, as the rest of the interface does.

Right now the `_contextMenu` array builds each `MenuInformation` from a bare key string: "lblsel_editorCutHeader", "lblsel_editorCopyHeader" and "lblsel_editorDeleteHeader". It pairs each with `ApplicationCommands.Cut`, `Copy` or `Delete`, and there is a `null` separator between Copy and Delete. `MenuInformation` probably treats its first argument as the display header, so the user sees the key itself. The fix I'm choosing is to resolve each key through `LocalizationManager.GetString` at the call site when the array is built. The alternative is to make `MenuInformation` resolve keys internally. That would change its contract for every caller that may already pass ready-made text.

The commands and the `null` separator stay exactly as they are. One edge case: the strings are resolved once, when the array is built, so a later language switch probably won't update this menu. I should also check what `GetString` returns for a missing key. A test should check that each header equals the localized value, not the key, and that the separator stays in place.